The scene-building code has wordy comments and tutorial panel text. The tutorial panels spell out each player's controls with "to run, to jump, to drop, to repair" phrasing, and the header and ordering comments say more than they need to. I want terser wording throughout: shorter panel text that still names the same axes and keys, and shorter comments, so the text reads cleanly and the file is easier to scan.

The file opens with a two-line comment. It says scenes are built with the values the editor would have set, "as Unity does from the scene files", and it lists the blank art as empty textures, materials and clips. I'll cut that to the essentials: editor values, blank art, and objects named after the game's scripts. In the tutorial case, the two `pjPanels` Text objects describe the controls as "axis Horizontal to run, W to jump…". I'll switch to verb forms ("runs, jumps, drops, repairs"). Every axis and key name stays exactly as it is: Horizontal/W/S/E for player one, and Horizontal2/UpArrow/DownArrow/RightShift for player two. Only the phrasing changes. The panel object names, `panelP1` and `panelP2`, stay as they are, and so does deactivating the second panel.

The comment above the `Reparator` line explains why it is added before `PlayerController`: the controller reads in its Update whether the player is repairing. I'll shorten it to "before PlayerController, which reads it". The ordering itself must not move. Component order is the point of the comment, so I'll leave the `AddComponent` sequence untouched. Nothing behavioural changes. Still, if any test or check compares the panel strings exactly, it probably needs updating to the new text. That is worth a look in the other files changing alongside this one. A test should pin down that each panel still lists its player's exact axis and key names.